The generated IFC entity classes implement their shared internal hooks under single-letter names: a, b, c and d, told apart only by parameter lists. Filling attributes from a list, resetting state, inverse-attribute access, declared parameter types and classes, the step line number and the step-parameter list all hide behind these letters. The doc comments keep saying "must follow b() and c()", which means nothing without a lookup. I want every entity to expose these hooks under descriptive names, with the comments matching, and no change in behaviour. That makes the classes readable and the ordering rules in the comments checkable.

Each entity class, including the recurrence-pattern one I'm looking at, overrides a set of internal sealed methods. a(ArrayList) casts entries 0 to 7 into the attribute fields. a() clears the listeners, the clone bookkeeping and the values. a(string, object) and a(string) throw a RuntimeException because this entity has no inverse attributes, and b(string) returns false. b() returns the declared type names, such as "IfcRecurrenceTypeEnum", and c() returns the matching runtime classes. a(int) stores stepLineNumber. d() returns cloneList, and b(ArrayList) replaces it. Five methods called a and three called b differ only in their argument lists. That is the real problem. Nobody can tell the list-assigning a(ArrayList) from the clone-list setter b(ArrayList) without reading the bodies.

These are overrides, so the names come from the abstract base type. Putting descriptive wrappers beside the old names would leave two vocabularies, and the letters would stay the real contract. So I rename the declarations in the base and in every entity subclass together. The names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The `sealed override` modifiers force this. Any subclass I miss stops compiling instead of quietly keeping an old override, which is the check I want over a set this large. Other entity classes take the same renames. One uses a field called stepParameters where this one uses cloneList, and the accessor names fit both.

The comments have to move with the names, because they carry the ordering rules. The recurrence pattern's getStepLine comment says its attribute order matches the constructor, a(ArrayList), b() and c(). The setter comment says indices 0 to 7 must follow b() and c(). I rewrite these with the new names so the rule reads on its own. Where another class ties hasInverse to the two inverse accessors, that three-way cross-reference gets updated the same way.

I keep the bodies exactly as they are. setParameterList still assigns without a type check or change event. A list shorter than eight entries still makes get() throw part way through, with earlier fields already replaced. reset still drops the listeners as well as the values. The inverse accessors still throw, and hasInverse still returns false. This is a naming change, so fixing any of these behaviours belongs in separate work.

Other things still need checking. Anything that calls these hooks through the base type, probably the STEP reader and writer and the cloning code, has to switch to the new names. Reflection, or any string that carries a method name, would not fail at compile time, so I need to search for those. The attributes such as LineNumberTable and Signature describe positions and generic signatures, not names, so they should stay as they are.

Tests should show that behaviour is unchanged across the rename. Through setParameterList, an eight-entry list must land in RecurrenceType through TimePeriods in order. With stepLineNumber 12 set via setStepLineNumber and every attribute null, getStepLine must give "#12= IFCRECURRENCEPATTERN($,$,$,$,$,$,$,$);". getParameterTypes and getParameterClasses must have equal length for each entity. setInverseValue and getInverseValue must throw for any name, and hasInverse must return false. getStepParameters must return what setStepParameters stored. A check that every concrete entity still builds against the renamed base covers the rest.